The patient update reads the complementary-cover contract data (contract, adherent number, host, processing indicator, domain, routing, STS switch, AMC number, insured identifier) and the referring-doctor flag through a bare `Strfse` name. The same conditions already reach `en_AME` through `TransCAM_Library.Strfse`, so it is unclear which invoice structure the record is filled from. The patient record must always take these values from the same structure the invoice-building code fills. Otherwise stored mutual-insurance details and the referring-doctor convention can be wrong or stale. Which fields are written, and under what conditions, must not change.

Today, when `VITALE_TYPE_LECTURE` is 2, the patient routine copies the complementary-cover block from `Strfse.facfse.ident.cc` into `dyna_patient`. The fields are `identmutuelle` (right-trimmed contract), `hotegestionnaireAMC`, `traitementAMC`, `domaineAMC` (trimmed), `routagefluxAMC`, `aiguillageSTS`, `noamc` and `noassureAMC`. It writes `noadhermut` only when the contract is non-empty and `voirdroitscomp` returns "O" at `date_de_reference_AMC`. In the other branch, outside TLA mode, the same guard tests the adherent number instead of the contract. Further down, `conventionreferent` takes field 2 of `bloc1cps` when `patientmedecinreferent` is set. Every one of these reads uses the unqualified `Strfse`, except the `en_AME` argument in the same `If` lines, which is written as `TransCAM_Library.Strfse`.

That inconsistency is the problem. Within a single condition, one operand is taken from the library structure and the others from whatever `Strfse` resolves to in this module. If the bare name resolves to anything other than the library's shared instance, the record is built from a structure the invoice code never filled. This is probably due to a local declaration or a project import. The effect would be empty or stale contract data, or a referring-doctor flag that does not match the current invoice. Even if both names point to the same object now, the mixed style invites that mismatch the moment anything named `Strfse` appears closer in scope.

I'll write out `TransCAM_Library.Strfse` in full at every read in this module. I could instead add an import alias or rely on name resolution and drop any competing declaration. But the code already spells out the full path for `en_AME`, so matching that is the smallest and least surprising step. It also makes the source of each value obvious to a reader. I won't touch the logic itself. The guards, the `Rtrim` and `Trim` calls, the branch on `VITALE_TYPE_LECTURE`, the `VITALE_MODE_TLA` test and the `bloc1cps` field index all stay as they are.

The fix only holds if the writers agree. The routine in `trfsexml` that resets and fills `cc` from `facxml.ident` needs the same qualification. That covers `contrat`, `noadherent`, `domaine`, `Routage`, `indictrt`, the deferred-agreement `nonaccordAMO` of "D" or a space, and the 16-space `referencejustif`. So does its `modegestion` test. In `vbcartevitale`, the `numeroAMC` assignment, the `topcmu` settings, `typecontrat` "01" and the `avecAdr` early return need it too. The parallel patient update in `donnpatient` reads the same fields and has to move to the same path. I should still search the rest of the project for any remaining bare `Strfse.facfse` uses, because one leftover writer would bring the split back.

For edge cases, a blank contract in read mode 2 must still leave `noadhermut` untouched while `identmutuelle` becomes an empty string. A `voirdroitscomp` answer other than "O" must also leave the stored adherent number alone. Outside TLA mode the guard is on a non-empty adherent number rather than the contract. When `patientmedecinreferent` is false, `conventionreferent` must keep its previous value.

A test should fill the library structure the way the XML path does, with a known contract, adherent number, domain with surrounding spaces, routing and STS code. It should then run the patient update in read mode 2 and check that each AMC column holds exactly those values, with the trims applied. It should pin down that `noadhermut` changes only when the contract is present and rights are "O". A second case should cover the non-TLA branch keyed on the adherent number. A third should set `patientmedecinreferent` and confirm `conventionreferent` takes `bloc1cps` field 2, and stays unchanged when the flag is off.